The bracket-order placement in the TWS client is out of step with the rest of the client. The durable gate's tracking operations have been consolidated under a smaller shared set, and the other order paths (entry, exit, amend, batch cancel) already use it. The bracket path still calls the old per-purpose tracking and release methods, so it no longer fits that interface. The bracket legs should also go out in ascending price order, whatever order the caller passes them in, rather than ordered by their position field. This keeps submission order tied to the legs' actual prices.

Right now `PlaceBracketOrderAsync` sorts the `ReplacementOrder` instructions by `Position` and sends each one. Before sending, it builds a pending `OrderRecord` and stores it in `pendingOrders`. It registers the leg with `durableGate.TrackProtectionLeg` and records the in-flight reference with `TrackReference`. It calls `SaveState` before the send. Once a reply arrives, or the send fails with "not sent" or "rejected", it drops the reference with `ReleaseReference`. Elsewhere in the client those purpose-specific gate calls are being folded into a common vocabulary. Exit orders, amend mutations and the batch path all use `UpsertInFlight` and `RemoveInFlight`, entry orders use `UpsertLink`, and session calls become `AcquireGateAsync`, `SendAsync` and `RequestAsync`. This method is one of the remaining callers on the old names.

The rename itself is mechanical. `TrackProtectionLeg` maps to `AddProtectionOrderId` with the same arguments: parent order id, spec id, side as int, leg id, venue and note. `TrackReference` maps to `UpsertInFlight`, which the exit and amend paths already use with the same shape of reference, symbol, kind and optional id. All three `ReleaseReference` sites map to `RemoveInFlight`. I keep the sequence as it is: register the leg, upsert the in-flight reference, save, then send. That way an interruption mid-send still leaves a record. The reference is removed only when the outcome is known or the send definitely did not go out. Any other failure still leaves the reference in place, because the leg may have reached the broker.

The ordering change needs care. I sort by `Price` ascending and update the comment to match. One consequence worth stating: for a buy bracket the lower-priced leg goes out first, and for a sell bracket the higher one goes out last. So the leg that reaches the broker first now depends on price rather than on the position field. `OrderBy` is stable, so two legs at the same price keep the caller's relative order.

I still need to confirm that `durableGate` really offers `AddProtectionOrderId`, `UpsertInFlight` and `RemoveInFlight` with these signatures. I also need to check that no other caller still uses the old names. A test should pass legs out of price order and check that the sends come out in ascending price. It should also check that every leg is registered as in flight before its send. Finally, it should check that the reference is removed on a reply, on "not sent" and on "rejected", and kept on an indeterminate failure.